The dimension-import code in the part builder compares angles and lengths against bare numeric literals scattered through several methods: 0 for horizontal, 1.5708 for vertical, 3.1416 for half a turn, and 0.0001 as a matching tolerance. Nothing says what these numbers mean, and they can drift from the values the rest of the project uses for the same ideas. I want these comparisons to use the project's shared geometry constants, so that horizontal, vertical, π and the length tolerance are defined in one place. Import behaviour should stay as it is.

Right now this importer decides a dimension's orientation by comparing its angle with literals. `DicPointAndDim`, `CheckCollinear`, the loop that swaps point expressions, `GetAxis` and the text-position code all test `angle == 0` for horizontal, and most of them also test `angle == 1.5708` for vertical. The helper that flips angles adds 6.2832 to a negative angle and then checks whether it exceeds 3.1416. The diametric and radius matching loops accept a parsed parameter expression when `Math.Abs(number - target) < 0.0001`. The same meaning is spelled out by hand each time, and a typo in any one place would split horizontal or vertical handling without anything flagging it.

The project already has a `MathUtil` class for this kind of value, so I'll use it. Horizontal becomes `MathUtil.HorizontalAngle`, vertical becomes `MathUtil.VerticalAngle`, the half-turn check becomes `MathUtil.PI`, and the length tolerance becomes `MathUtil.RealRound`. I'd rather reuse those names than add private constants in this class. Private constants would only move the duplication, and the importer's idea of "vertical" could still drift from what the rest of the code uses.

The main risk is that the constants don't hold exactly the old numbers. I need to check each one in `MathUtil` before I rely on it. If `VerticalAngle` isn't exactly 1.5708, every `==` test against it changes which dimensions count as vertical, because the angles coming in were matched against that literal. `HorizontalAngle` should be 0. If `PI` is the full-precision value and not 3.1416, angles in the tiny gap between π and 3.1416 would be classified differently by the `> MathUtil.PI` test. That is probably harmless but still a real change. `RealRound` has to be 0.0001, or at least have the same size, or the diametric and radius parameter matching will accept more or fewer parameters.

I'm keeping the 6.2832 used to normalise negative angles as it is. I'm not sure `MathUtil` has a matching full-turn value. If it pairs a full-precision 2π with a 3.1416 π, the two would be inconsistent, so I'll look at what's there before deciding. I'm also not changing the kind of comparison: the angle checks stay exact equality and the tolerance checks stay strict less-than. Whether exact equality is right for angles read from an imported drawing is a fair question, but it's a separate one from naming these values, and it deserves its own look.

Nothing outside this class should need to change. The constants are read-only values, and the method signatures and the rows they build are unchanged. Other places in the project that still use their own 1.5708 or 0.0001 literals could be switched later, but this class is the scope here.

For tests, I'd pin the behaviour the literals used to encode. A horizontal dimension at angle 0 should give axis "X", put its text point at the start point's X, and record its extent in the X dimension dictionary. A vertical dimension at the vertical angle should give "Y" and be recorded in the Y dictionary. An angle just above and just below π should pass through the half-turn check as before, including a negative angle that is normalised first. For diametric and radius matching, I'd use one parameter inside the tolerance and one just outside it, to confirm that the set of matched parameters is unchanged.